In the Unity editor, the plane, video and audio override types do not all draw properly when shown as serialized entries. Only the plane type is registered with the overrides attribute, and even for it the editor cannot find a drawing routine it can call without an instance. Video and audio are not registered at all. I want all three to draw their fields inline at their declared heights (80 for plane, 20 for video and audio), so that inspectors that list overrides show them the same way.

Today each of these classes has only an instance DrowLayoutSerializedObject that takes a SerializedProperty, a Rect, the active and focused flags, and an IOverRides content. PlaneOverrides carries an Overrides attribute with the string "DorwLayoutSerializedObject", which does not match the method's spelling. VideoOverrides and AudioOverrides carry no Overrides attribute at all. Drawing from a SerializedProperty probably happens with no live object at hand, so the attribute-driven lookup probably needs a static method with the four-argument signature, named explicitly. I'll point the attribute at it through SerializedMethodName rather than rename the existing string, since other code may still depend on that first argument.

Rather than copy the drawing logic, each static DrowLayoutSerializedObject builds a fresh instance and forwards to the instance method with null content. That works only if the instance method reads everything from the property and nothing from its own fields or from content, so I still need to check that every path handles a null content. I'll add the same attribute and static wrapper to AudioOverrides, which lives in another file. The attribute heights must match each type's PropertyHeight: 80 for plane, 20 for the others. A test should check that the lookup finds the named static method on all three types with the right signature, and that calling it on a property of each type does not throw.